The test helper that answers a file dialog only handles the Windows file-open dialog. It cannot drive any other modal window a test opens, such as the help-entry editor. It also throws away any message boxes that pop up while the dialog is handled, so tests cannot check warnings or "保存成功". If something fails inside the dialog, the error is lost. The signed-in test session also leaves the user name unset. Tests need to drive any modal dialog, read the messages shown along the way, and see dialog failures reported clearly.

Today AnswerFileDialog is a Sub that starts a 50 ms timer and runs open() under ModalDriver.Watch. On each tick the timer looks for a visible form whose type name contains "DialogForm". When it finds one, it types the file into the upper plain ComboBox, clicks the "Open" button, sets answered and closes the dialog if it is still visible. Afterwards it asserts answered. Everything about the dialog is hard-wired, and the caller gets nothing back. An exception thrown inside the tick handler is not caught by the helper, so it does not come back to the test as a clear failure.

The new tests need more than that. The help test must open the HelpEdit editor from a toolbar item, rewrite the RichTextBox, press Save and then check the "保存成功" message. The container import test needs to see the warnings the Excel import raises about known numbers. So I am splitting the helper in two. DriveDialog takes a match predicate, a work action and the open action, and it returns the texts of the message boxes it closed. AnswerFileDialog becomes a thin Function on top of it with the same file-typing logic. It now returns that list, so the existing project test can assert it is empty and does not ignore a stray message.

There are two timers. The drive timer finds the first visible form that match accepts, sets done, stops itself and runs work inside a Try that keeps any exception. The boxes timer runs the whole time. It picks out visible forms whose type name starts with "System.Windows.Forms.MessageBox", reads the private msgbox_text field by reflection, records it and closes the box. Keeping it separate from the drive timer matters. A Save pressed inside work can pop a message box while work is still running, and only a timer that is still live can close and record it. I take a snapshot with ToArray before closing anything, so the OpenForms collection does not change while I loop over it. The done flag guards against the drive tick running again while work pumps messages, because done is set before stopping is requested.

Since the helper now closes message boxes itself, I call open() directly instead of through ModalDriver.Watch. Wrapping it would probably let the watcher deal with the same boxes, or fail on them, before I can record them. That still needs a check against ModalDriver. In the Finally block I dispose both timers. After that, a failure kept from work is thrown again, wrapped as "in the dialog" with the original as its inner exception. Then I assert done with "no dialog", so a dialog that never appeared fails clearly. If work throws, the dialog is still closed if it is visible, so the test does not hang on it.

SignIn also has to set PelbeNorEnum.g_UserName to "Admin". Saving in the help editor probably reads the current user name, and it is unset under the test session. I add it to the saved array as the sixth entry and restore it in the undo, next to the other globals.

The tests should pin down three things. The file-dialog project flow shows no messages. The help editor's save reports exactly {"保存成功"} and the pane then shows the new text. The import returns the warnings it raised. A failing assertion inside work should come out as the wrapped exception, not as a hang or a silent pass.